Every test class that touches the process-wide settings store sets up its own temporary settings folder, points the store at it, and cleans up afterwards, each copy slightly different. The profile tests also name their serialized collection by a repeated string. Tests using settings should share one way of doing this.

Today ProfileServiceTests joins the serialized collection through the literal "Settings folder". That literal only matches the constant SettingsFolder.Name by value, so if the name changes, this class would quietly fall into a separate collection and run in parallel with the other tests that use the static settings file. Its WithSettings helper builds a GUID-named folder under the temp path, calls AppSettings.UseFolderForTests, runs Standards.Launch and the test, and deletes the folder in a finally. StandardsTests and SettingsStoreTests repeat the same folder logic.

I am moving the collection definition out of the SettingsStoreTests file into a shared SettingsFolder class. That class gets a Use(Action<string>) method that owns creating, pointing at and deleting the folder. Here, WithSettings then keeps only what the profile tests need: Standards.Launch, then the test with the folder. I prefer this to keeping each copy, because the setup and cleanup steps can drift apart between classes. One thing to watch is that Use must still hand the folder path to the test, because the profile tests write into it. The existing profile tests passing unchanged is the check that the shared helper behaves the same as the old setup.